On the world map, the character marker sometimes never moves to the newly reached level. It should move once the entry popups close. When the seven-day daily reward has expired and no daily spin is available, it currently stays put.

In the scene's entry flow, the reward checks run inside the ShowUpdatePopup callback. When JPMAlarm.IsExpiredSevenDaysDailyReward() is true, the only path that calls MoveCharacter(moveType) and ScrollMoveToCharacter() is the DailySpinPopup result callback. That popup is shown only when Director.IsAvailableDailySpin() is true. If the spin is not available, no popup opens and nothing moves the marker or scrolls the map. The comment promises that the marker moves after the popups close, but in this branch no popup opens and the move never happens.

The fix is an else on the spin check that calls the same two methods straight away. I could restructure the flow around a shared continuation, but a one-line else keeps the existing callback shape and leaves the Day7Reward branch alone. I'll reword the comment, because the move is not always inside a popup callback now. A test should set up an expired reward with no available spin and check that the marker moves to the target level and the scroll follows. The spin-available and day-7 paths need a quick regression check too.